BuildItem fails with a null reference whenever the builder was created without a catalogue context. A builder with no catalogue should still produce an item: the built-in default profile, with its key text and display name taken from the builder's label and code as usual.

BuildItem currently calls _context.FindFirst(FindUniversalBeam) directly. When that returns null, it falls back to GetModelDefaultValue(). Then it wraps the result with FragmentBase.Wrap and sets the key text from GetLabel(). The fallback already covers a missing catalogue entry, but it never covers a missing catalogue. If _context is null, the call throws before the fallback can run. The other changes in this work probably let a builder be constructed without a context, so this path becomes reachable.

The least intrusive fix is a null-conditional call on _context. A null context then yields a null dbValue, and the existing null check routes it to the model default, so both absent cases share one path. I'd rather do that than add a separate early return that would duplicate the wrap and label logic. I'm also updating the summary to mention the no-catalogue case. A test should build an item with a null context and assert that it gets the default profile and the builder's label and code. A second test should confirm that a present catalogue still resolves the matching entry.